Deleting or saving a business object fails with a null reference error when its list of business-object/permission/role links was never loaded. Remove and Save should work whether or not that list exists, so business objects can be created and cleaned up normally.

Right now Remove adds the BUSINESS_OBJECT_ID parameter and then calls businessobjecpermissionroleList.Remove() before running S_T_BUSINESS_OBJECT_DELETE. Save likewise ends with businessobjecpermissionroleList.Save(). The field is probably filled only in some construction or fetch paths. An object built with just a name, or removed through new BusinessObject(id), can therefore reach these calls while it is null and throw. In Remove, the catch block then handles the exception, so the delete procedure never runs. I will make both calls null-conditional, so a missing list means there are no child links to cascade. I prefer this to building an empty list eagerly, because that would change what the object loads. The same pattern is in the Permission class, so it gets the identical fix.

Two imports, Framework.Exceptions and Framework.Resources, look unused, so I'll drop them and let the build confirm. A test should create a BusinessObject, save it, and remove it through a fresh instance. It should check that neither step throws and that the row is gone. It should also check that links saved separately still cascade when the list is loaded.